The ElvoTix save-candidate activity never finds its browser. It only attaches to a Firefox window whose url matches the candidate portal, so on the real ElvoTix site it cannot save records or report the outcome. It should attach to the ElvoTix site instead.

Right now the BrowserScope in this activity uses a selector for a Firefox html element whose url matches *candidate-portal.example*. The body clicks save and reads the flash message, but all of it runs only inside that scope. When the user works in ElvoTix, no window matches and the activity fails before doing anything. The class is already filed under the "ElvoTix" category, so pointing it at a different portal is simply wrong. The fix is to change the url wildcard to *elvotix.example* and keep app='Firefox.exe' and BrowserType.Firefox as they are. I also need to update the class summary so it names the ElvoTix site. A configurable url argument would be more flexible, but it would change the activity's signature, and a single fixed target is enough here.

Tests should cover the whole flow against an ElvoTix page. A click on the submit div with a saved info message should give out_SaveSuccess true. A validation message should give false plus its text. in_ThrowOnSaveError should throw "Could not save candidate". If neither message appears, the result should be "No flash message exists".